The move-history panel lays its entries out in a grid, but the layout code is hard to follow: grid dimensions are called "height" and "width", and cell sizes are called "altitude" and "longitude". Rename these to say what they actually hold so the layout is readable, keeping every entry's position exactly as it is now.

For each entry, the code instantiates a MoveSet and places it on a 5-by-5 grid. It takes the panel RectTransform's width and height, divides each by 5 to get the size of one cell, then positions entry i at column i % 5 and row i / 5, each shifted by 2 so the grid is centred, with the row negated so later rows sit lower. The names hide this. `height` and `width` are cell counts, not sizes, and `altitude` and `longitude` are the cell width and cell height. I'll rename the counts to `rows` and `columns` and the sizes to `cellWidth` and `cellHeight`, and update the comment that refers to `longitude`.

This is a pure rename: no arithmetic or casts change. Because rows and columns are both 5, a swap between them would not move anything, which is why the comment's example is worth checking. For i = 7 it still gives x = 0 and y = +cellHeight. A test would pin a few indices, such as 0, 7 and 24, to their current local positions for a fixed panel size.